In the special shop item list, the price used to decide whether the player can afford an item, the amount shown in the purchase confirmation, and the gold actually taken can disagree with the item's effective price. All three should use the same effective cost so players see and pay what the item really costs.

The affordability check, the confirmation popup call and the gold deduction in the COST_TYPE.GOLD branch all read _data.CostValue directly. The class already has a CostAmount value, probably the effective cost as it is meant to be shown (for example after some adjustment to the base value), but these three paths skip it. So the check, the popup and the charge can each use a different number from the one the player expects. I'll point all three at CostAmount rather than add another adjustment at each site. That keeps a single source for the effective cost, and any later change to how it is worked out reaches every path at once.

I still need to check how CostAmount is computed, confirm it returns the same numeric type as CostValue, and look for other readers of CostValue in this class, such as price labels. The comparison stays cost >= CostAmount, so having exactly the price still counts as affordable. A test should pin down that, when CostAmount and CostValue differ, the affordability result, the amount passed to the confirm dialog, and the gold remaining after purchase all follow CostAmount.